In ScreenPrinter.Print, the rule for finding an element's parent path (everything before the last '/', or nothing for a top-level path) is written out twice: once for elements that appear and once for elements that disappear. The rule should live in one place, so the shown and hidden checks cannot drift apart. Printed output must stay exactly the same.

Print compares the current snapshot of path-to-text entries with the previous one. For a newly present key it prints "shown:" only when this is not a new scene and its parent was already present or the key has no parent. For a key that has gone, it prints "hidden:" only when its parent is still present or it has no parent. Both loops work out the parent with the same inline ternary: take the substring before LastIndexOf('/') if the key contains a slash, otherwise null. The copies match today, but if one is edited alone the shown and hidden reports would judge hierarchy differently.

I'm moving that expression into a small static helper, ParentOf(string), and calling it from both loops. A static method fits because it needs no instance state, and a plain function is clearer than a lambda local to Print. Its behaviour must be identical. A key with no slash gives null. A key ending in a slash gives the prefix before that slash. A key starting with a slash gives the empty string, which probably never matches a real key. A test should pin down these cases, plus a nested key such as "a/b/c" giving "a/b".